Running an edit command can go wrong because the text editor object gets cleaned up before the user has finished editing. The editor should stay alive for the whole session and be disposed only once editing ends, so edits are not cut short.

InvokeEditorAsync builds the editor with a using declaration. It asks _editorProvider for the default text editor when options.Editor is null or empty, and for a named one otherwise. It then returns the task from editor.Invoke on the temp file path without awaiting it. Because the method is not async, the using scope ends as soon as the task is returned, so the editor is disposed while the edit may still be running. Depending on what disposal does, it could probably kill the editor process or release its resources early.

The simplest fix is to make the method async and await editor.Invoke, which keeps the using scope open until the edit finishes. I could drop the using and dispose the editor in a continuation, but that hides the lifetime and is easier to get wrong. The signature is unchanged and the method stays virtual, so overrides and callers need only a quick look. A test should use a fake editor whose Invoke finishes later than it returns, and check that Dispose is not called until that task has completed.